The exercise asset step should work in scenes that have no collisions service bound, for example a plain scene that has only object creation and a training manager. In that setup it should still spawn the exercise's assets, register them with the training manager and end cleanly. Today this case is not covered, and a missing collisions service should not break asset spawning.

AGXAssetTMStep is built through Zenject, and the existing tests in this class always run it inside a full simulator scene where a collisions service is present. The step probably takes that service as an injected dependency and uses it both when it spawns assets and when it finalizes. If so, a container without that binding either fails to instantiate the step or hits a null when it registers or unregisters bodies. I still need to look at how the dependency is declared. The fix I expect is to make the injection optional and to guard each use, so that spawning and cleanup do not depend on collision tracking.

The test should build the smallest setup possible. It registers the example prefabs, makes a fresh active scene, and creates a DiContainer that binds only IGameObjectCreationService and ITrainingManagerService. It then instantiates the step, runs InitializeInScene with the exercise.json configuration, and calls FinalizeInScene. The test has to show that neither call throws and that the training manager ends up with 3 smart objects, so the assets really were spawned.